The coin store's pack-type enum lists Medium, Large and Huge, but only Starter is ever requested, and the pack list is built from whatever Coins IAPs are enabled. Reduce the pack types to what is actually used, so the type no longer suggests sizes the store doesn't guarantee.

Today CoinStoreData builds coinPacks from the enabled Coins IAPs of CLpurchaseManager, ordered from the smallest. CoinPackType still names Starter, Medium, Large and Huge, and GetPackIndex clamps the enum value with Mathf.Min against coinPacks.Length - 1. That clamping exists only because the later names may point past the real list. The only caller I rely on, the money-add button in GameUI_Game, asks for Starter. I could keep the clamp as a fallback, but it keeps up the pretence that the other sizes mean something. I prefer to remove the extra values and GetPackIndex.

With those gone, Mathf is no longer used, so the UnityEngine import can go, and the doc comment should stop promising Medium and beyond. GameUI_CoinStore.Show then casts the type straight to an index, and Starter maps to 0. An empty pack list was never handled by the clamp either, since it gave -1. A test should check that opening the store with Starter selects the first enabled pack.